The MushroomMan enemy can still act after it dies or is told to stop. Calls it scheduled earlier with Invoke keep firing and can drive the corpse or a stopped enemy back into behaviour. Every death path, and the stop path, should end all of the enemy's pending delayed behaviour at once.

MushroomMan has several ways to end: a death routine that switches the layer to "passableEnemy", shakes the camera and flashes the screen; Die, which frees the body to fall under gravity; DieByMuscleYolkAttack; and a stop routine that sets state to STATE.NONE and calls StopMovementCompletely. All the death paths set neb.dead, and some also disable ae. None of them clears callbacks queued with Invoke. The class probably uses Invoke or InvokeRepeating to time its attacks or state changes, and those callbacks still run on schedule after death or stop, undoing the halt.

I'll call the parameterless CancelInvoke near the start of each of these four methods, so every pending Invoke on this MonoBehaviour goes away. Cancelling each method by name would break as soon as someone adds a new delayed call. CancelInvoke does not touch coroutines, so I still need to check whether the class starts any and whether those need stopping too. A test should schedule a delayed action, kill or stop the enemy before it fires, and check that it never runs.